The gateway code that deletes a version fails to build. It still calls the coded-text helper on OpenEhrFactory as if it were a static method, but the factory is now used through its shared instance. The deletion path has to compile again and keep building the "Deleted" change-type coded text for the contribution audit.

The deletion routine builds an AuditDetails for the contribution from the server system id, the current UTC time as a DvDateTime, a coded text for AuditChangeType.Deleted, and the committer. The coded text comes from calling DvCodedText directly on TalroTor.OpenEhrV1.OpenEhrFactory. That static call no longer resolves now that the factory is reached through its Instance member, so the call site has to go through OpenEhrFactory.Instance. The arguments stay the same, and so do the constructor and the CommitContribution call that follows.

I'll make the smallest fix: route this one call through the instance instead of restoring a static wrapper on the factory, since the factory's design probably changed on purpose. Other callers of the old static form elsewhere in the project still need a look, although this is the only one I'm touching in this file. A test should check that a deletion commits a contribution whose audit change type is the Deleted code, with the committer's details and a UTC timestamp unchanged.